When a change to a checkbox form field targets its ReadOnly property with a boolean value, the checkbox's checked state is toggled instead of its read-only flag. Boolean values for hidden or read-only changes should update those properties and leave the checked state alone.

Right now, the checkbox branch takes any boolean valueToSet and writes it to IsChecked, unless the PropertyName is "IsHidden". A "ReadOnly" change carrying true or false is treated as a checked-state change and then skips the rest of the loop with continue. So I need to exclude "ReadOnly" from that first branch, the same way "IsHidden" is already excluded. The alternative of listing the property names that should set IsChecked would be riskier, because I don't know every property name callers send.

Excluding it there is not enough on its own. The next branch calls Information.IsNumeric on the value, and that probably reports true for a Boolean. A bool for IsHidden or ReadOnly would then fall into the CheckedIndex path and be converted to 0 or 1. So I also guard that branch with valueToSet is not bool. Then boolean hidden and read-only changes probably reach the general property handling further down, which I still need to check.

Tests should cover these cases:
- A ReadOnly true/false change leaves IsChecked and CheckedIndex unchanged and updates the read-only state.
- The same holds for IsHidden.
- A plain bool still checks the box.
- A numeric value still sets CheckedIndex.